Round-scoped attribute modifiers across the abilities pass a bare `1` for their duration, and persistent ones pass `-1`. The meaning of these numbers is unclear at each call site, which makes them easy to misuse. Every site should state its intent by name, with no change in behaviour.

In this ability, `Cast` reads `TotalPointPlusMinus` from the owner's `RoleState` and builds `new AttributeModifier(_addPoint, 0, 1)`. It then adds that under `ModifierType.Round`. The third argument is a duration where `1` seems to mean "the current round" and, at other sites, `-1` means "never expires". A reader has to already know this convention. The same magic numbers are repeated in many ability files, including calls to `ModifyAttack`. I'm replacing them with named constants in the `RensaNix.SyreTia.Ability.Passive` namespace, `Modifier.CurrentRound` and `Modifier.Persistent`. That is why this file gains the `using`.

A per-site comment would only restate the meaning. A shared constant keeps the meaning in one place. The constants must keep the values `1` and `-1` so that behaviour is identical. I still need to confirm this where `Modifier` is defined, and also that no other `Modifier` type clashes with it in these namespaces. No new behaviour needs a test. An existing round-modifier test should still see the bonus last exactly one round.